The report column filter panel hard-codes its layout as bare numbers: array sizes of 1 and 14, the bit position passed by each column checkbox handler (0 to 13), the loop bound in Init_Check, and the "all columns" mask 16383 in All_Select and Init_Check_All. These numbers must quietly agree with the project's shared report-column enumeration. If that enumeration is reordered or extended, this panel silently toggles the wrong bits or misreads the saved filter. The panel should take its sizes, bit positions and full mask from the shared definitions, with no change to how it behaves today.

The panel keeps two arrays of C_CheckBox. m_check_a holds the single "All" box and m_check_c holds the 14 column boxes. Init_Controls fills m_check_c in a fixed slot order, and that order is the bit layout of m_main.m_rep_meas.other.filter. Each click handler calls Check_Condition with a literal bit index from 0 for Serial to 13 for Limit. Init_Check walks bits 0 to 13 and sets each box from its own bit. All_Select writes 16383 or 0, and Init_Check_All turns "All" on only when the filter equals exactly 16383.

Every one of these numbers restates something the project already names in ENUM_APP.REPORT_F_COL: the column identities SERIAL through LIMIT, a TOTAL count, and ENUM_APP.REPORT_F_COL_FULL for the full mask. There is also ENUM_CHECKBOX_A with ALL_SELECT and TOTAL for the "All" array. The problem is duplication, not a current fault. Other code that builds or reads the report probably indexes columns through the enum, so this panel is the one place where the mapping can drift without the compiler noticing. I still need to check that the enum member order matches the current literals exactly: SERIAL 0, NO 1, DATE_TIME 2, TYPE 3, LABEL 4, ABS 5, ITEM 6, VALUE 7, UNIT 8, JUDGE 9, DESIGN 10, TOL 11, DIFF 12, LIMIT 13. I also need REPORT_F_COL.TOTAL to be 14, ENUM_CHECKBOX_A.TOTAL to be 1, and REPORT_F_COL_FULL to be 16383. If any of these differs, the swap changes behaviour and is no longer a pure rename.

I could define local constants in this class, or compute the full mask here as (1 << TOTAL) - 1. A local constant only moves the duplication, so I reject it. Computing the mask locally is more tempting, but the project already has a named full mask. Comparing against that one value keeps this panel consistent with any other code that tests for "all columns". So I cast the enum members to int at each use: array sizes, handler arguments, the Init_Check loop bound, and the Init_Controls slots. I use REPORT_F_COL_FULL directly in All_Select and Init_Check_All. Check_Condition keeps its int parameter, so I don't need to change its signature.

On edge cases: the ternary in All_Select mixes REPORT_F_COL_FULL with the literal 0. That compiles cleanly only if the constant has a type assignable to filter, most likely int, and the comparison in Init_Check_All has the same requirement. The exact-equality check in Init_Check_All stays deliberately strict. A mask with a stray higher bit still leaves "All" off, and I keep that. The shift 1 << i in Init_Check is bounded by REPORT_F_COL.TOTAL, so it stays well inside an int for the present count. The array length and the loop bound now come from the same value, so they can no longer disagree.

Nothing else needs to change. The handler names, the XAML event wiring and the stored filter format stay the same. I'll rewrite the comments above All_Select and Init_Check_All to refer to the named mask instead of 16383, but keep the statement that bits 0 to 13 cover the 14 boxes, since that is still true.

A test should pin the mapping. Clicking each column box must toggle exactly the bit that matched its old literal index. Loading a saved filter such as 16383, 0, or a single-bit value must set the same boxes as before. "All" must report on only for the exact full mask. A direct assertion that REPORT_F_COL_FULL equals (1 << REPORT_F_COL.TOTAL) - 1 would also catch future enum edits that forget to update the mask.